Creating the extents-layout command object already rewrites every paper layout, because all the work runs as soon as it is built. Simply instantiating it should change nothing. The layouts should be changed only when the command or the toolbox button actually asks for it, and only once.

Right now the `ExtentsLayout` constructor does all the work: it takes the active document's database and applies the settings to every paper layout. `Execute` closes the loading window and then runs `new ExtentsLayout()`, throwing the object away just for its side effect. So any code that builds the command, probably including whatever creates `ICadCommand` instances before calling `Execute`, changes the drawing before `Execute`'s own steps run. When `Execute` then runs, the work likely happens a second time. The toolbox button also relies on the constructor this way.

I'll move the body into a public method, `SetExtentsLayouts`, and leave the constructor empty. `Execute` calls the method on the current instance instead of building another one. I'm choosing a method over a static helper because `Execute` already runs on an instance. That button becomes `new ExtentsLayout().SetExtentsLayouts()`. Any other callers that relied on the constructor still need a check. A test should confirm that constructing the object leaves the layouts untouched, and that `Execute` or the button applies the settings exactly once.